In the glory war command history window, the commander tab can show the wrong status for the local player. When they become a commander while that tab is open, or when the command tab has never been opened, their row doesn't show them as commander. Commander rows should always reflect the current commander status.

The refresh method rebuilds only the selected tab, and every refresh path goes through it. Today `_selfIsCmder` is assigned from `GloryWarMapManager.Instance.SelfIsCommander` only inside the `m_c1.selectedIndex == 0` branch. Commander rows on the other tab therefore use whatever value was cached the last time tab 0 was drawn. That value is false if tab 0 was never drawn, and stale if a map reply changed the player's role while tab 1 was open. The fix is to read the flag before the branch so both tabs use a fresh value. I could also re-read it inside the commander branch, but one read at the top is simpler, and so is the comment explaining it.

The test should open the window, switch to the commander tab, and check that the first commander item's `m_c1.selectedIndex` is 0. Then it should push a map response (event 40703) whose cmders include the local player, and check that the item switches to 1 without any tab change. The canned server replies need a cmders entry so that `CmderList` is populated before the window opens.